The create-AR-space UI controller no longer compiles against the updated user-state API. The create-AR-space sub-state enum and the sub-state setter have changed, so this controller's switch and button handlers break the build. It needs to compile again and keep its current behaviour. In particular, the Finished and Keep Adding buttons must still move the flow between reviewing anchors and adding anchors.

The controller switches on SynergyUserState.CreateArSpaceSubState and has an empty case for Idle. The enum's resting value is now None; the AR space setup elsewhere checks for None before creating a space. Renaming the case keeps it as a no-op for the resting state. In the button handlers, the Finished click and KeepAddingAnchorsBtnCliked call UserCreateArSpaceSubState.Set with the named argument publish: false. The setter's parameter is now called forceTrigger, so the named argument has to follow. I keep it named rather than positional so the intent stays visible at the call site.

The open question is whether forceTrigger: false means what publish: false meant. The comment above the Set call in the Finished handler says the switch relies on the state manager still notifying this controller's subscription. A flag named forceTrigger probably only matters when the value does not change. These clicks do change it (AnchorsOnly to ReviewAnchors and back), so notification should still happen. That comment still refers to publish, so it probably needs a look. A test should pin down three things: clicking Finished reaches ReviewAnchors and installs the review-anchor callback handler, Keep Adding returns to AnchorsOnly, and None does nothing.